Each test class in the game's test suite carries its own copy of the same start-up code. That code picks a free port, resets the engine, points the game at a fresh persistent-data folder, starts the in-process server, builds the StartUp scene's objects, and runs the loop until the game is ready. Several classes also copy the code that serves edited reference data. These copies have already begun to drift, for example in temp-folder prefixes and in whether network data is loaded. The services tests should use one shared way of starting the game, so that start-up changes are made in one place.

Today the services test class has a private FreePort, which opens a TcpListener on port 0 and reads back the port. It also has a private StartGame(server, loadNetworkData) that does several things in order: it resets EngineLoop, sets UNITY_PERSISTENT_DATA_PATH to a "services-test-" temp folder, starts the server, exports BINGO_SERVER_PORT, and builds the Adjust, BingoPop and LoadRootViewController objects. It then waits up to 900 loop steps for the casual content loader, and by default calls LoadNetworkData, which calls UpdateRemoteData and waits for IsGameReady. Every test then wraps this in its own try/finally to stop the server. The store-item test also copies the Resources folder by hand, edits ReferenceData.json and deletes the folder afterward.

The social tests hold almost the same StartGame and a ServeReferenceData helper. The command tests hold a StartedGame class with FreePort and ServerWithReferenceData. That makes three copies of one procedure with slightly different details, so any change to how the host example builds the scene has to be made three times. A shared helper, TestGame, now holds this in one place. This file should drop its private copies and call TestGame instead.

The command tests' StartedGame already looks like a shared helper, so I could make it public and reuse it. I'd rather not. It returns the server and leaves the caller to stop it and delete the resources folder, which keeps the try/finally boilerplate in every test. A callback shape fixes that. TestGame.WithServer owns the server's whole lifetime, and TestGame.WithGame adds start-up on top of it. The overload that takes an edit action also owns the copied resources folder and deletes it in its own finally. That removes the per-test cleanup and rules out forgetting Directory.Delete.

Most tests here map directly. TransactionIsSavedAndSentToServer becomes WithGame((server, game) => ...). The store test becomes the edit overload, with the same coins_small M29_StoreItems entry. InventoryOutOfDateIsNotSentUntilQueried is different: it needs the game loaded without network data, so it can check that ForceSendInventory is refused while the inventory is out of date. The old loadNetworkData=false flag covered that case. Under TestGame it becomes WithServer plus TestGame.LoadContent(), followed later by TestGame.LoadNetworkData(game). I need to check that LoadContent does what StartGame did without the network step, meaning it builds the scene and waits for the content loader only.

The surrounding steps need to be preserved in the new order. WithServer does the reset, the new data folder and the server start inside the try, so the server is stopped even if start-up fails. That is the same as before, when server.Start ran inside StartGame but still inside the caller's try, so the behaviour is unchanged. The temp-folder prefix changes from "services-test-" to "game-test-", which probably matters to nothing. ServerInventory stays in this class, since it still uses HttpClient and needs server.Port. The System.Net and System.Net.Sockets usings go away, but System.IO and System.Net.Http stay.

No new test is needed. The existing three tests are the check: they should pass unchanged in their assertions through the shared helper. The out-of-date test in particular shows that loading content and loading network data still split correctly, and running the suite should leave no "game-test-resources-" folders behind.